The buy check in LifeSkillBuyPanel passes enum values straight to BackpackInfoManager.GetItemNum, which now takes a plain integer for its first argument. As a result the call no longer matches and the panel won't build. The affordability check should compile and behave exactly as before.

Before calling BuyCount, the panel checks whether the Main backpack holds at least i[2] of the wealth type for i[1]. It does this by passing Goods.EBackpackType.Main to GetItemNum as an enum value. The first parameter of GetItemNum is probably now a plain int. MakeResTemp passes Goods.EItemJudgeType.ItemTypeAll in that same slot, so the one parameter seems to carry either a backpack type or an item-judge type. An int lets both callers share it.

The smallest fix is to cast the argument with (int) at the call site, the same as the second argument is already cast. I'd rather do that than add overloads for each enum, which would spread the ambiguity again. The numeric value of Main stays the same, so the comparison against i[2], the sound and the rest of the logic are untouched. Other GetItemNum callers still need a look. A test should confirm that the buy still goes through when the amount is exactly equal (>=) and is blocked when it falls one short.